Reply and server-event handlers are registered through static field initializers that are spread across the NetLogic partial files, each as a chain of && calls. C# does not define the order in which initializers from different partial files run, and the chain silently stops at the first registration that returns false. This makes it hard to tell when, or whether, a given handler is registered. The wanted outcome is that every part's handlers, this item part's included, get registered exactly once, in one known place, before NetLogic is first used. Every operation and event code should keep the same handler behaviour it has today.

This part of NetLogic registers its handlers through one static readonly bool, s_ItemsRegistered. Its initializer chains Register and RegisterEvent with &&. It covers skill operations, the skill-operate and add-socket events, wing operations, one-key sell and active soul circle. Six more codes go to inline lambdas that forward ReturnCode to a manager singleton. USE_CHEST also passes the int[] at key 0. The dictionaries in the main file deliberately have no initializers, because Register must fill them from initializers that may run before or after that file's. That comment is the symptom. Registration order depends on partial-file ordering, which the language leaves unspecified. And if any Register in a chain ever returns false, every registration after it is skipped without a trace.

I will move every part's registrations into the existing static constructor, as plain statements grouped by part. The dictionaries can then be initialized where they are declared, since static field initializers run before the constructor body. I considered keeping the per-file fields and only fixing the short-circuit. But that still leaves the ordering question, and it keeps the registrations scattered. One list in the constructor makes the order obvious and shows every code in one place, where duplicates are easy to spot.

In this file the bool field goes away. The six lambdas become named private static methods: OnEquipFashionReply, OnItemUpgradeReply, OnOpenSealSlotReply, OnUseChestReply, OnBuyChestReply and OnOpenPetUIReply. That way the central list reads as code-to-handler pairs, as the Main part does with OnPlainReply. Each method must do exactly what its lambda did. The chest one in particular must keep reading response[(byte)0] as int[], so a missing or mistyped value still arrives as null. The constructor then needs the Items registrations, including the existing OnSkillOperateReply, OnSkillOperateEvent, OnAddSocketEvent, OnWingOperateReply, OnOneKeySellReply and OnActiveSoulCircleReply. The other parts get the same treatment, and the header comment describing field initializers has to be rewritten.

A test should build NetLogic and check that each operation and event code this part registered before still maps to a handler after the move. For example, a USE_CHEST reply should still reach ChestManager with its return code and the array from key 0. Nothing should be registered twice, and no code should be dropped.